Printing the equation report throws a null reference error when grouping has not produced any groups yet, or when an equation reports no variable information. Separately, the search for the equation with the most variables misbehaves when variable counts are zero. The report and reduction should handle these cases cleanly.

The print routine walks MyGroup, then for each equation iterates whatever dGetAllVariableInfo returns, writing each VariableName and Coefficeint in orange. If MyGroup is still null, for example before any grouping has run, or an equation returns null rather than an empty collection, the foreach throws. I substitute an empty sGrouping array or an empty ReduceVariableInfo array with a null-coalesce at each loop. That is local and avoids changing the equation class's contract, which other callers may rely on. With that, a null simply prints nothing for that section.

In the reduction loop, iMaxVarValue starts at 0. The comparison against it still needs a look, but if it is a strict greater-than then an equation with zero variables can never be picked. iMaxVarIndex then stays 0 without any equation ever being chosen. Starting at -1 lets the first equation always qualify. A test should print with null groups and with null variable info without throwing. It should also run reduction on equations that all have zero variables and check that one is selected.